The connection host interface has methods named GetCheckOps2 and ProcessRequest. Neither name says what the method does. Rename them so callers can see that one returns the check ops for a handle and the other returns a check snapshot. Behaviour must stay the same.

The IConnectionHost interface exposes GetCheckOps2 and ProcessRequest. The "2" suffix hints at an older method but doesn't say how this one differs, and it's unclear why it has it. ProcessRequest sounds like generic request handling. In fact it fetches the check ops, wraps them in a CheckSnapshot, and loads entries, promotions, comps and payments according to the CheckOptions flags. I'll rename them to GetCheckOps and GetCheckSnapshot. The Loyalty activity class already wraps these calls in private helpers with exactly those names, so the interface will match how callers think about it.

This is a rename only. The implementing class in Terminal.Connectivity needs its signatures, its internal call, and the comment in the ready-state handler updated. While I'm there, I'll rename the local variable entry to snapshot. The Loyalty caller changes as well. Any other implementers or callers of the interface probably need the same edit, so I'll check the rest of the project for them. Existing tests only need their call names updated. They should still show that a null check ops yields null, and that the load order is unchanged.